The library grid layout code and the swipe code around it are full of explicit float casts on values that C# already converts on its own: item counts, loop indices, screen sizes and literals. These casts make the tile placement and swipe math hard to read and check. I want the casts cleaned out wherever the conversion is already implicit, with behaviour kept exactly the same. Group counts must still round up, for example 30 items on "L" giving two groups. Tile positions on "L" and "P", the swipe ranges, and the mouse rectangles must come out identical.

In PUB_LIB, the grid builder counts groups as Mathf.Ceil of the item count over perGroup. It sizes both swObj.obj and the local groups array from that count, then loops groups, rows (perGroup / columns) and columns. Each tile's position comes from its row and column index, with different step sizes for "L" (1.6 across, 1.9 down) and "P" (1.8 and 2.15). Every index and length is wrapped in (float) before it meets a float. The same pattern runs through SwipeObjs: maxXPos, the SetMouseRect arguments, maxValue, partWidth and the per-group position. It also shows up in dragdrag's ScreenToWorldPoint depth and in an explicit (bool) on a renderer check in itEARVidDubai001.

Most of these casts do nothing. An int multiplied by, added to or compared with a float is promoted to float anyway, so i * 1.9f, Screen.width / 2.1f, (obj.Length - 1) * 7.445f and obj.Length - 1f give the same values without them. The literal 300 in a Vector3 constructor converts implicitly. A Unity Object already has an implicit bool conversion, so the renderer check reads the same. I'm removing these rather than adding helper variables or rewriting the loops, because the aim is readability with zero behaviour change. Any restructuring would widen the review.

The one spot that needs care is objs.Length / perGroup inside Mathf.Ceil. If perGroup is a float, which the old (float)i < perGroup / columns cast suggests, the division is already floating point and the ceiling still rounds 30/24 up to 2. If perGroup were an int, dropping the cast would make this integer division. It would truncate to 1 group, and the last 6 tiles would never be placed. Before relying on this I have to confirm perGroup's declared type. The same does not apply to columns in the row loop bound, because the cast there was on i, so perGroup / columns gives the same row count either way.

Edge cases: zero items must still give zero groups and an empty swObj.obj. The int groupIndex compared against the float ceiling still promotes cleanly. In SwipeObjs, the single-group case still leaves maxValue at 0, so the smooth factor is still infinite but unused. The mouse rectangle math keeps its float division, because each Screen dimension meets a float literal before any subtraction.

A test should check group counts for 0, 24 and 30 items on "L", and the matching counts for "P". It should also compare every tile's world position against the formula for both device modes, including a partly filled last group. maxXPos, maxValue, partWidth and the mouse rectangle should come out the same as before for one and several groups at a few screen sizes.